The system classes set themselves up by calling the shared description and display-settings routines with named arguments or left-out optional ones. Every call, starting with the Chaikin Level Divergence system, should pass its arguments in order, so the setup no longer depends on parameter names or on arguments being left out.

In CSystemCHAD, the calls to InitializeDescription and InitializeDisplaySettings still name their arguments (CommentText:=, PlotCount:=, PlotNames:=, PlotColor:=, PlotStyle:=). Other systems skip PlotNames entirely, either by naming the later arguments or by leaving empty slots. I am rewriting all of these as plain positional calls. That probably fits a planned change to the base signatures, where names or optional slots can no longer be relied on. For CHAD every argument except the fifth slot of the display call is already supplied, so only the order matters. The comment cle goes third in InitializeDescription, and the display call becomes 3, arrPlotNames, plColor, plStyle.

Where a system has no plot names, I pass Nothing explicitly. That only matches the old behaviour if the former default for PlotNames was Nothing, which I still need to check. I also need to check that the positional order really is count, names, colors, styles. Any system I have not touched yet needs the same rewrite. A test should confirm that CHAD still reports three plots with their names, colours and styles, and that its comment text is cle.